In the picture-class management page, the delete routine stores the PicClass rows it loads in a variable called provinceCityTable. That name suggests province/city data, which is misleading to anyone reading or maintaining the code. The variable should be renamed to say what it holds, with no change in behaviour.

The delete routine opens the database and loads PicClassId and ParentId from PicClass, filtered by the current menuId. It passes that table to Function.ChildIdList to collect the chosen picClassId plus all of its descendants. It then deletes those ids from both PicClass and pic. The table is stored as provinceCityTable, a name that was probably carried over from a region tree that uses the same parent/child lookup. It says nothing about pictures, and it invites a reader to suspect the wrong table is being queried.

I am only renaming it to picClassTable and updating its single use in the ChildIdList call. The query, the filter, the call arguments and both deletes stay exactly the same. The variable is local, so nothing outside this method depends on it. No new test is needed beyond confirming the page still compiles. An existing check that deleting a class also removes its descendant classes and their pictures should keep passing unchanged.